When columns are generated automatically, a handler of the AutoGeneratingColumn event can set a different column definition on the event args, but the grid ignores it and still adds the column it first built. Handlers should be able to swap in their own column. The separate "None" selection-mode check is also being dropped from the grid's selection rules.

In both auto-generation paths, the grid builds a column `col`, wraps it in an `AutoGeneratingColumnEventArgs` and raises `OnAutoGeneratingColumn`. If the handler does not mark the event handled, the grid adds the local `col` to `columnDefinitions`, not `args.ColumnDefinition`. So any replacement the handler assigns is lost, and customising a generated column means recreating it by hand. I take the column from the args in both places. When no handler touches it, it still holds `col`, so nothing changes in that case. Marking the event handled still leaves the column out. One edge case needs a decision: a handler that sets the column to null without marking the event handled. I should check whether the args allow null or whether the add should guard against it. Tests should cover three things: a replaced column ends up in the grid, an untouched handler keeps the original column, and a handled event drops it. They should run through both the property path and the second generation loop.

The row and cell selection rules each start by returning false when `SelectionMode == SelectionMode.None`. I am removing that early return from both. After that, only `SelectionUnit` decides: Row or Cell returns true outright, and CellOrRowHeader keeps its rule that rows and cells are never selected together. The drag code likewise stops checking for None and only looks at `SelectedItems.Count > 1`. Any other references to the None mode probably need the same treatment, which still needs a look across the project.